The generated stored-procedure calls put the session ID into the SQL text bare. Once a session ID is not purely numeric, the command text is malformed and the call fails. Every model should pass the session ID as a proper string literal, and a missing session should still go through as NULL.

In this method, and in many other models, the session ID is concatenated straight into the EXEC text, the same way UserEntryID is. That only works while the value reads as a number. A text session ID lands unquoted after @SessionID (or in its positional slot), and SQL Server rejects it. The cause is in how the string is built, not in the procedures. So I want a small Utils helper that wraps a value in single quotes but leaves null as NULL. I'll call it at every SessionID site and leave UserEntryID alone. valNull with false might already do something close, but I'd still need to check how it treats empty strings. I prefer one helper whose name says exactly what it does, so every call site reads the same.

The change spans many models. They use named parameters, positional arguments, string.Concat and interpolated strings, and I have to catch every form, including files I haven't opened yet. Edge cases: a null session must produce unquoted NULL, not the text 'NULL'. A value that contains a single quote should probably have it doubled so the literal stays well-formed. Tests should pin down that the helper quotes an ordinary value, returns NULL for null, and that a built command contains @SessionID = followed by the quoted value.